The look scripts turn the wrong way once the object is tilted or sits under a rotated parent. Yaw is supposed to turn about the object's own up axis, but in that case it wobbles or rolls instead. Also, the screen-centre steering mode does nothing at all when LookPlus is set to AxisXAndY. In that mode it only handles X-only or Y-only. Steering should yaw and pitch together there. Holding the pointer to one side after pitching should only yaw, keeping the pitch and adding no roll. MouseLookPlus's yaw-only mode has the same axis problem and should behave the same way.

Every yaw path builds `Quaternion.AngleAxis(..., _transform.up)` and then applies it with `_transform.localRotation *= xQuaternion`. Multiplying on the right rotates in the object's local frame, so the axis has to be a local direction. `_transform.up`, though, is the up direction in world space. If the object has no rotation and no rotated parent, the two happen to agree. Once it is pitched or parented under something rotated, the yaw swings about a skewed axis. In the yaw-only branches the fix is simply `Vector3.up`, which really is the object's own up. It goes in the mouse-delta branches of LookPlus, the centre-steering `AxisX` case, and MouseLookPlus's `MouseX` branch.

The centre-steering code is an `if (axes == AxisX) ... else if (axes == AxisY)` chain, so `AxisXAndY` falls through both and never turns. I'll make it two independent blocks: yaw runs whenever axes is not `AxisY`, and pitch runs whenever axes is not `AxisX`. With both enabled, the yaw comes first and the pitch after. The yaw block returns early when the pointer sits exactly on the horizontal centre. That return has to be limited to `AxisX`, or a centred pointer would skip the pitch too. When both axes are on and the pointer is centred, the inner-band formula clamps to zero, so the yaw there is just a no-op turn.

For both axes, yawing about the object's own up after a pitch would tip the pitch into roll. The yaw needs to be about the parent's up instead. That is `Quaternion.Inverse(_transform.localRotation) * Vector3.up`: the parent's up expressed in local terms, so it can still go through the existing `*=` form. Multiplying on the left would do the same job. I'd rather keep every branch in one shape and only swap the axis. X-only keeps plain `Vector3.up`.

The pitch block below probably has its own centred-pointer early return. It still needs a check that this doesn't clash with the yaw already applied. A test should start in X-only, switch to `AxisXAndY`, and push the pointer up and to the right. It should then check that both pitch and yaw moved. After that, moving the pointer right only should leave the pitch as it was, advance the yaw, and keep the roll at zero.